Each device test class carries its own copies of the same helpers. One finds the screen shown after a command was typed. Others join command lists, delete a scratch data folder, or make a test picture. The copies have already drifted: one After takes an nth argument and another does not. Every test that needs a data folder repeats a try/finally cleanup block. These helpers should be shared, and data-folder cleanup should need no boilerplate in each test.

Today BrowseTests defines a private static After(run, command, nth) that filters run.Screens by the command prefix. FormsTests and BasketTests carry the same copy. AppTests carries a shorter After with no nth. FormsTests and BasketTests each also define Then. FormsTests and AppTests define Delete, and FormsTests hand-builds a PNG with its own CRC and chunk writer. The offline-cache test in BrowseTests calls DeviceRun.NewDataFolder, then wraps everything in try/finally with Directory.Delete, swallowing IOException. The cause is plain duplication, and it has started to diverge.

I want the shared pieces to live with DeviceRun and each test class to pull them in with using static Tests.DeviceRun, so call sites like After(run, "back") keep reading the same. For the folder, a disposable DataFolder type fits better than a shared Delete helper. With using var the cleanup is automatic, the try/finally nesting goes away, and it gives a natural home for making pictures inside the folder. Making the picture there means the files are removed with the folder instead of being left in the temp path. DeviceRun.RunIn has to accept a DataFolder, probably through an implicit conversion or an overload; that needs checking.

Disposal should still tolerate an IOException on delete, as the old blocks did. The shared After must keep nth defaulting to 1, so AppTests' single-argument calls behave as before. The existing assertions, such as the offline run showing "Monday to Friday", should pass unchanged. That confirms the refactor changes nothing and that the folder persists across both RunIn calls inside the using scope.